Several local variables in the setup code have misleading names. A path to the local application data folder is called `docker`, and a count of GPOS feature records is called `kerns`. Readers get the wrong idea about what these values hold. Rename them so each name says what the variable actually contains.

In UninstallSilently, the variable `docker` holds `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)`, and it is passed as the second argument to `UninstallRun`. Nothing about it relates to Docker, so I'll call it `localAppData`. In the FontTables GPOS code, `kerns` is read with `U16(features)`, which is the count of FeatureRecords in the FeatureList. Kerning is only one possible feature, and the loop walks every record, 6 bytes each, starting at `features + 2`. `featureCount` describes it correctly.

This is a pure rename. Each variable is local, so the only places to update are its own uses: the `UninstallRun` construction and the loop bound. The types, arguments, and loop bounds stay exactly the same, so behaviour does not change. I'm only considering names that state the content, not adding comments next to the old names. A test only needs to confirm the project builds and that any existing uninstall and font-parsing tests still pass. Matching renames elsewhere, such as `entry` becoming `ex` and `List` becoming `Settings`, follow the same idea.